When saving a translation in the edit dialog fails, the user gets no feedback. The list reloads and the dialog closes, so the edits are lost silently. The dialog should stay open with the user's edits, and every error the service reports should be shown.

Right now the save handler casts ctx.Model to SilverTranslation and calls langService.Translation.UpsertTranslation. It posts a success notification only when langService.Translation.Errors is empty. Whatever the outcome, it then goes on to take SelectedTranslation.SourceTerm, reload the list and close the dialog. So a failed upsert looks just like a save that did nothing. The user's edits disappear and the reason is never shown.

I'll add an else branch. It posts one Error notification per entry in Errors, using error.Message as the message and error.ErrorType.ToString() as the title. It then returns before the reload and close, so the dialog and the model being edited stay as they are. I want each error reported on its own rather than folded into one summary, because the service can report several. A test should check that when Errors is non-empty, no success notice appears, one error notification is posted per error, and the dialog stays open without a reload. It should also check that the path with no errors behaves as it does now. I still need to confirm that Errors is cleared at the start of each upsert. Otherwise stale errors could block a later save.